Two problems in the server configuration screens. First, opening a server configuration that has no credentials filled in yet produces a credentials validation error at once, before the user has touched those fields; errors should only appear for fields the user has actually edited. Second, the Milestone connection test spinner in the configuration view appears when the view is shown a second time, even though no test is running. It should be visible only while a test is executing. Both behaviours need regression tests so they stay fixed.

ChangeObserver sets its IsXxxChanged flags by subscribing to WhenValueChanged for each field and mapping every emission to true. The default overload emits the current value on subscribe, so every flag is already true right after construction. The validator then treats all fields as touched and reports missing C3 credentials on a config the user has not edited. The fix is to pass false so the initial value is skipped. A later emission still counts as a change even when it repeats the old value; I update the class summary so it says the flag flips on the field's first change.

In MilestoneConfigurationView the IsExecuting subscription toggles pbMilestoneLoading.Visible on every emission and ignores the value. That only stays in step if the spinner starts visible and the first emission is false. When a dialog closes, its handles are destroyed and the view deactivates. Showing it again activates the view and resubscribes, and IsExecuting re-emits its current false, which flips an already hidden spinner back to visible. I could reset the spinner on deactivation, but that keeps the fragile toggle. Assigning x directly is simpler and right after any number of activations.

In this test file I add two tests. The validator test builds a config with name, host and ports but no credentials, wraps it in a ChangeObserver, and expects ValidateAsync to return nothing. It then sets C3Username to a blank string and expects exactly one key, ServerConfigValidator.C3CredentialsError. The spinner test runs on the UI thread through fixture.OnUi. It hosts a MilestoneConfigurationView in a Form, finds the PictureBox named pbMilestoneLoading with PluginFixture.Find, and shows the dialog twice. Each time the form becomes visible it records spinner.Visible and closes through BeginInvoke. The test asserts both recordings are false, which covers the reactivation path the old toggle got wrong.